The test that walks through the hero screen's overlays for another player's hero (skills, equipment, and mail to the owner) closes each overlay by reaching into it: it flags its PreView as going back and then destroys it. So it never checks that a player can actually close these overlays and get back to the hero screen. The test should close each overlay the way a player would, with that overlay's own close button.

Right now, for each of skillBtn, equipmentBtn and sendToOwnerBtn, the loop presses the button and checks that the hero view goes inactive. It then finds the opened root (HeroSkillTreeViewForOther(Clone), HeroPropertyView(Clone), SendMailView), sets isBack on its PreView and destroys the GameObject by hand. That bypasses whatever the close button does. A broken close button, or one that fails to bring the owner view back, would still pass.

I'll pair each trigger with the path to its close button instead: Panel/closeBtn under the two hero roots and CloseBtn under SendMailView. Then I invoke that Button's onClick and keep the Session.Until wait that the hero view turns active again. This relies on those children existing, and the views built in code presumably need them, so ViewBuildUtil's summary now covers hero popups. The case of CloseBtn versus closeBtn differs between the mail view and the other two, so the paths must match exactly or GameObject.Find returns null. If the click doesn't restore the view, the assertion message names the trigger.